This class still uses bare numbers for status codes and a literal date-format string in places where the project already has named values for them. The active-record filter and the new invoice's status are set with a plain 1, the send status with a plain 16, and the e-Archive query's time window is formatted with a hard-coded pattern. This makes the code hard to read, and it can drift out of step with the rest of the codebase if a code or format changes. These spots should use the project's shared named definitions. Behaviour must stay exactly the same.

Right now three spots in this class use raw literals. The design lookup filters eF_Urun_Dizaynlari with Durum_Kodu == 1. When an invoice record is built from the UBL model, it gets Durum_Kodu = 1 and Gonderilme_Durum_Kodu = 16, next to a status description saying it is waiting to be queried. The e-Archive list query builds its JSON input by formatting baslangicZamani and bitisZamani with "yyyyMMddHHmmss". Each works, but a reader has to know what 1 and 16 mean, and nothing ties them to the meanings used elsewhere.

The project probably already defines these meanings centrally: a DurumKodu enum with an Aktif member, a GonderilmeDurumKodu enum with EFaturaOrtamiGonderimBasarili, and a TarihFormatlari holder with DateTimeUniqueFormat. No other file needs to change for this work, so I'll use those existing names rather than add new constants here. Before switching, I need to confirm that DurumKodu.Aktif really is 1, that GonderilmeDurumKodu.EFaturaOrtamiGonderimBasarili really is 16, and that DateTimeUniqueFormat is exactly "yyyyMMddHHmmss". If any of those differs, this stops being a pure readability change and quietly changes what gets stored or sent. I could have added private constants in this class, but that would just move the magic numbers around and risk drift from the shared definitions.

The entity columns are integers, so each enum value needs an explicit (int) cast, both when assigning and in the comparison. In the lookup, the comparison sits inside a Where that runs against the database before ToList. A cast enum constant in that position should translate to the same parameter or literal that the plain 1 did, so the generated query should not change. It's worth a glance at the SQL if there is any doubt about the provider. The later FirstOrDefault already runs in memory and is not affected.

The date format is the most sensitive of the three. The e-Archive service receives creationTimeBaslangic and creationTimeBitis as strings, and any difference in pattern, such as separators or a 12-hour clock, would break the query or shift the window. So the format constant must match the current one exactly. The rest of the girdi string, including mukellefVkn, siralamaAlani and siralamaYonu, stays as it is. Other literals in this area, such as Cevap_Kodu = 0, don't have an equivalent I'm sure of, so I'll leave them alone rather than guess at a mapping.

A test should pin down that behaviour is unchanged. The design lookup should return the same active design for a given firm, product and prefix. A newly built invoice should still carry Durum_Kodu 1 and Gonderilme_Durum_Kodu 16. For fixed start and end times, the JSON input passed to faturaListeSorgula should be identical, character for character, to what the literal format produced. A small assertion on the enum values and the format string would also catch any later change to those shared definitions.